The XML doc comments on `UiState` cite page numbers and picture labels from a design document, such as "dwg.pdf p.24" and "(dwg.pdf p.41, PIC 26)". Those references point at a document readers of the code may not have, and they go stale when the document is revised. The comments should describe each property in their own words and keep the quoted Chinese UI wording. All page and picture references to that document should go, and no behaviour or property definition should change.

Several summaries in `UiState` tie a property to a spot in a drawing document: `SelectedReinforcementBarIds`, `PendingRowMerge`, `HighlightMaxMinInForcesGrid`, `HideDeactivatedChecks`, and the 'Show Governing Load Case' property. The property texts already say what each one does: a preview of double-clicked bars, the rows behind a confirm popup, the forces-grid checkboxes, and the legend right-click toggle. The page citations add nothing a reader of the code can use. They only stay correct as long as the document keeps its page order. I want the comments to stand alone.

Where a citation also opened a quotation, I keep the quoted label. For `PendingRowMerge`, "(dwg.pdf p.15: ‘…’)" becomes just the parenthesised Chinese prompt, so the wording that links the property to the UI text survives. For the bar selection I keep '不参与控制截面配筋率与受压区高度计算' but drop "dwg.pdf p.24". Elsewhere I remove the parenthetical or the trailing reference and leave the surrounding sentence alone. That includes the "Defaults on, exactly as the sketch shows it checked" line. It explains the `true` default and doesn't depend on a page number, so it stays.

Only comments change. The defaults, such as `= true` and `ImmutableHashSet<Guid>.Empty`, and the property signatures stay exactly as they are, so no test is needed. It's probably worth grepping the rest of the solution for other "dwg.pdf" mentions so the cleanup is consistent. Those would be separate edits, and this file is the one I'm touching now.